The test player that builds scene objects for the game's scripts leaves gaps that break the boss and reward scenarios. A built child's UI Image gets no placeholder sprite, so scripts that read or swap Image sprites see null. The boss layer's Effect child lacks the explosion effect script the boss code expects. Both gaps need filling so the boss fight can run end to end under the tests.

When the player fills a script's field with a made-up child, it adds every component in Blank, gives the GUITexture a placeholder texture and the SpriteRenderer a placeholder sprite, all loaded from "placeholder/" plus the name. The child's UnityEngine.UI.Image gets no sprite at all. Extra scripts come only from Carries, keyed by owner type and name, and BossLayer.Effect has no entry there. So the boss code probably hits a missing explosion_effect component or a null Image sprite once the fight starts.

I'll have the same loaded sprite set on both the SpriteRenderer and the Image in one assignment. This relies on Blank already adding an Image, or GetComponent returns null, which still needs a check. I'll add a Carries entry for BossLayer.Effect listing explosion_effect rather than putting the script in Blank, because Blank goes on every child and that would run the effect's script everywhere. A placeholder that fails to load still gives null, as before. The Hidden rule may still start the Effect child inactive. A boss test should drive the fight through damage and the explosion with no null reference.